Several abilities that the battle sequences now rely on cannot be asked about from the character's status. There is no way to read how many shots 超人パワーコントロール boosts, or how often 正義の務め may take an ally's hit. There is no way to tell whether 顔面の強い技術 is working, whether a character guards a given rope, or whether it resists a given trap and also removes it. The chance-based abilities (正義の務め, ねこじゃらし, 蛇の体, 首のパンプアップ, 夜光虫) also have no shared check for whether they fire. These queries are wanted so that callers stop repeating ability lookups and the rules stay the same everywhere.

The extension class already has a private Find(chr, type) that returns the first matching AbilityData or null. Its getters, GetMakibishiBoostTurn and ChoujinPowerControlSpeedBoost, read one value and fall back to 0 when the ability is missing. The new queries should follow the same pattern. ChoujinPowerControlUsageLimit and DutyOfJusticeLimitCount read valueB and return 0 when the ability is absent. The strong-face check joins isAbilityAvailable with HasStrongFaceTechnique, which is probably defined elsewhere on the character and needs a look. This way a locked character counts as not having it.

Rope guard and anti-gimmick cannot use Find. Find matches on the ability type alone, and both of these depend on a second key: the rope type or the trap type. So I loop over abilityDataList myself and skip entries whose isNull is set. For ropes I let AbilityData.IsRopeGuard(rope) decide the match rather than comparing valueA here. That keeps the encoding in one place, and I should check that it exists and reads valueA the way I expect. For traps I compare valueA against the trap enum cast to int, and I report whether the trap is removed through a ref bool set from valueB != 0. A ref parameter suits callers that already hold a local. The catch is that when nothing matches, canRemove is left as the caller set it, so callers have to initialise it.

The chance abilities share one private helper, Invoked. The order of its conditions matters. The helper looks up the ability first, then checks isAbilityAvailable, and only then draws from NikuMath.GetRandFLogic(100f, 0f), cast to float and compared with valueA. Because the && short-circuits, a character without the ability, or with its abilities locked, uses no logic random number. That keeps the logic random sequence unchanged for every battle where the ability plays no part. Doing the roll first would be simpler to read, but it would shift every later roll. Strict less-than against valueA means a valueA of 0 never fires. Whether 100 always fires depends on the range GetRandFLogic returns, which I should confirm.

The callers live in the battle sequences, which also gain flag constants and enum members in other files. This class only needs the AbilityData.Type members it names: MakibishiBoost, ChoujinPowerControl, DutyOfJustice, NekoJyarashi, SnakeBody, NeckPumpUp, Yakouchuu and AntiGimick. Those should be checked to exist with exactly those spellings.

Tests should pin down several cases. Every getter returns 0 or false when the ability is absent. A locked character makes the strong-face check and every invoked check false without consuming a random draw. IsNRopeGuard ignores null entries. HasAntiGimmick matches only the given trap, sets canRemove from valueB, and leaves it untouched on a miss. Invocation with a fixed logic seed fires exactly when the roll is below valueA.